Calling Encrypt on the same object from several threads at once can throw or give wrong letter strings, because the shared character mapping gets rebuilt while another call may be reading it. Concurrent calls should return exactly what a single call returns.

Each call to Encrypt starts by replacing MappingList with a fresh empty list and then fills it with sixteen pairs: '0'–'9' to 'a'–'j', and 'a'–'f' to 'u'–'z'. The remapping step after that probably reads MappingList. If two calls overlap on one instance, one call can see the list while it is empty or half-filled. It can also see the list in the middle of an Add, which List does not allow alongside reads. Either way the lookup fails or the remap is wrong.

The smallest fix is to build the mapping in a local variable and assign MappingList only once it is complete. A reader then always sees either the old full list or the new full list. Every call builds the same contents, so it does not matter which one it gets. A lock or a static table built once would also work. But other code may still read MappingList or expect Encrypt to set it, so I keep the assignment and its contents unchanged. Other places that use MappingList still need a look, in case they also change it in place. A test should run many Encrypt calls in parallel on one instance and check that each result equals the single-threaded output for the same input. It should also pin a known input, so the letter output stays the same as before.